Running the program on a fresh checkout only performs the HTML step. That step fails because rightfully.xml and the folders it writes into do not exist yet, and the printed term and definition counts always show zero. One run should do the whole pipeline, so the output is built and the counts are real.

Right now Main calls only HTML. Its own comment says HTML reads rightfully.xml and writes into the numbered WordnetFiles folders, but neither Rightfully nor buildDirectories, which create them, ever runs. The other comment admits w and k are set only by Rightfully and the Wordley step, so they stay 0 in the WriteLine summary. I'm going to call the stages in dependency order: wrongfully, then Rightfully (which writes rightfully.xml and calls buildDirectories), then Wordley, then HTML. Both Wordley and HTML read rightfully.xml, so they go last. wrongfully has to come first. What it produces and why the later stages need it still needs a look before I settle the order.

HTML also creates a directory named "WordleyFiles" if it is missing. The Wordley step probably writes into "wordleyFiles". On a case-sensitive file system those are two folders, so I'm lowercasing the name in HTML to match. I should check every other reference to that folder name for the same mismatch. A test should run Main from an empty working directory and assert three things: rightfully.xml and the folders exist, the Wordley output and the HTML output land in a single wordleyFiles folder, and w, j and k print as nonzero.